In two-page auto mode, a spread wider than the screen opens showing its right edge. Pressing Space or letting auto paging run should first scroll to reveal the left half before turning the page. Today it scrolls the wrong way, so the left half of the spread is probably skipped or never reached.

In the enumTwoPage.auto branch, the code picks a scroll direction from nextPage. When nextPage is Left it calls Scroll with enumDirection.right, and when it is Right it calls Scroll with enumDirection.left. Once a wide spread opens at its right edge, scrolling right has nowhere to go. The left half is then never brought into view before the page advances. The same mapping appears twice: once where scrolleddown is set and once where scrolled is set. These are probably the Space path and the auto-page timer path. Both need the same fix, so I make each call match nextPage directly: Left scrolls left, Right scrolls right. The enumTwoPage.same case uses separate logic, and I leave it alone.

The test uses six 700×100 pages and enters two-page mode with P. It first checks that the picture's Left is view.Width − 1400, which means the spread opens at its right edge. After one Space, the page must still read [1/6] and Left must be 0. A second Space should reach [3/6]. Then, with autoPage set and timerAutoPage_Tick fired, the page must stay at [3/6] with Left at 0. That pins down the timer path as well as the key path.